Stock items whose cost is positive but below one whole unit (for example 0.50) always show a markup of 0, even though they have a real cost. The markup should be calculated for any item with a positive cost, so these items report correct margins.

When the markup is recalculated, the code only divides by cost if ((int)((double)stockCard.Cost)) > 0. Converting to double and then truncating to int turns any cost between 0 and 1 into 0. Those items fall into the else branch, and pMargin stays 0. The guard is only needed to avoid dividing by zero, so comparing stockCard.Cost > 0 directly is enough. It keeps zero and negative costs at a markup of 0 and lets fractional costs through. I'm also dropping the redundant outer decimal cast on the margin expression. I'm leaving the pRetail calculation alone, including the Math.Floor truncation to int when GST applies.

In the post-GST price calculation, the casts on Retail and GSTrate look redundant: GSTrate is already compared with a decimal and the result feeds a decimal Math.Round. I'll remove them there too. This should not change the result, but it's worth a quick check of Retail's declared type. A test should cover three cases: a cost of 0.5 with pRetail 1 gives a Markup of 100, a zero cost gives 0, and a normal whole-number cost gives the same markup as before.